In the signal table row builder, the button in the last column is called `contextMenuButton`, but it opens no context menu. It shows a delete-asset icon, uses the "#REMOVE_ASSET" text, and starts removal of the row's signal. The misleading name makes the code harder to read and maintain, so the variable should be named for what the button does.

The method that builds one table row creates a button inside `actionsContainer` through `ElementFactory.CreateButton`. It uses the `FOLD_OUT_VERTICAL` style, the "#REMOVE_ASSET" key and the "DeleteAsset" icon. Its `clicked` handler runs deletion only after the user confirms the remove prompt, and Search then redraws the list without that row. The button goes into the returned `VisualElement` array as the last column. Despite all this, the local is named `contextMenuButton`, which suggests a menu. A reader hunting for the remove action could easily skip over it.

I am renaming the local to `removeButton` in its declaration, in the `clicked` subscription and in the returned array. This is purely a rename. The element order must still match the header titles passed to `CreateTable`, and the button stays in the same slot. Because the variable is local to this method, nothing else needs to change. The `FOLD_OUT_VERTICAL` style name may also be misleading, but it is shared, so I am leaving it alone. Existing behaviour is the test here: the row still shows the remove button in the last column and still deletes after confirmation.